The UI tests tap list rows in inconsistent ways. Some of them retry the tap until it goes through. Others tap the row once with no wait, and can flake when the list is not showing the row yet. Every row tap in the tests should behave the same way and wait until the tap succeeds.

Right now the menu test has the row-tap idiom written out inline. The helper that opens a menu entry has it too. The idiom is `WaitFor` wrapping a `Ui` call to `NotifyRowTapped(row, cell: null)` that returns true, with a label such as "menu entry". Two other taps skip the retry and call `Ui(() => ... NotifyRowTapped(...))` directly. Those are the final logout tap at row 7 in the menu test and the notifications tap at row 1. If the list is not populated yet, a direct call probably throws once and the test fails instead of retrying.

I'll add a single `TapRow(ListView, int)` to AppHost with the retrying form. Every call site will use it, including AppHost's own menu-entry helper. I'm not writing the retry at each site again, because the copies are what drifted apart. The label becomes "row N". A test should pin down that tapping a row before the list has rendered still reaches the expected page: HomePage entries, the LoginPage after logout, and NotificationDetailPage.